When descargaSAT runs a vuelta, its events go only into the RFC's bitacora.jsonl and not to its standard output. A caller such as the dashboard has to tail that log file to show progress. The events should also be printed on the output, in the same order and with the same content as the log, so callers can follow the run from there.

At the moment descargaSAT writes each event to bitacora.jsonl and prints only the final JSON result line, the one starting with {"codigo":0. The orchestrator works around this by polling the log file every 500 ms. It tracks a byte position, handles rotation and reads only complete lines. That is fragile. Writing each event to stdout at the same moment it goes to the log gives callers one ordered stream, and the orchestrator can then hand each line to DetalleVuelta through an output callback. The events belong before the final result line, so callers that read the last line as the result keep working.

The test in this file should check that, for a run against an empty directory, every output line except the last one, trimmed, equals the lines of bitacora.jsonl exactly. That checks both the order and the content. The Entorno helper has to keep all the lines of the last run, not just the final one. Trimming matters because the output may end lines with \r while ReadAllLines drops it.